When chapters are downloaded and saved, the stored size and date for each chapter are wrong. They are read from the wrong columns of the chapter list. Each saved chapter should record its real size, which is the length of its text, and its own update date, so that later views of the book show correct information.

When ChapDownload builds the values for each TBOOK_CONTENT row, it reads BC_SIZE from Cells(4) of _DVList and BC_DATE from Cells(3). The title comes from Cells(1) and the link from Cells(7). The grid layout probably puts the size in column 2 and the chapter date in column 4. That means today's code stores the date as the size and stores some other column as the date. I'm still not sure what column 3 holds, and I should check that against the grid definition. The fix is to read size from Cells(2) and date from Cells(4).

Using named cells, as the test does with Cells("content"), would be sturdier. But the rest of this block uses indexes, so I'll stay consistent for now. Each Value still has ToString called on it directly, so an empty cell would fail just as it does today. The test should check that every stored BC_SIZE equals the length of the downloaded content. It should also check that each BC_DATE matches that chapter's own date, such as 2009-1-2 through 2009-1-4, rather than one shared value.